Loading a saved CDMA carrier from XML fails in two cases. When the file was written with receive generation turned on, an Rx element sits between Tx and Frame and the reader chokes on it. A carrier saved with no users has an empty, self-closing Frame, and reading that also fails. Separately, the windowing setting read from the file is never applied, so a windowed carrier comes back unwindowed. Loading should round-trip all of these files faithfully.

The reader does ReadStartElement("Tx") and then expects the next element to be Frame. When generateRx is set, the writer puts an Rx element at that spot, so ReadStartElement("Frame") throws. Rx isn't needed to rebuild the carrier. The simplest robust fix is to check IsStartElement("Rx") right after Tx and Skip() it. Skip consumes the whole subtree whether it has content or not. I'm not trying to parse Rx fields here.

An empty Frame is a self-closing tag. ReadStartElement consumes it completely, and there is no end tag to close. The current code always calls ReadEndElement twice, once for Frame and once for CDMA. With an empty Frame the first call lands on CDMA's end tag and the second one fails. I'll record whether Frame is empty before reading it, using IsStartElement("Frame") && IsEmptyElement, and skip the Frame ReadEndElement in that case. The User loop already exits on the first node that isn't a User, so with an empty Frame it should simply not run and leave the reader on CDMA's end tag. Worth confirming when I test.

The wi value is read from the file but never applied. When it's true I'll set Windowed to eWindowedMode.Yes. Otherwise I keep whatever the constructor default is, which I should probably check. Tests should round-trip a carrier with Rx present, one with zero users, and one windowed. For each, assert the fields, and assert that the reader ends up positioned after the carrier so a following carrier still loads.